The view model's coupon list parsing duplicates, field by field, the couponInfo-to-Coupon mapping that the shared parsers already contain. Two copies can drift apart, so a fix to one (a renamed element, a new field) silently misses the other. Coupon parsing should have a single source of truth that the view model reuses, with unchanged results.

ParsingCouponList in the view model walks every couponInfo descendant and builds a Coupon by reading couponId, couponName, couponType, couponIssuedSeq, couponIssueDate, newYn, discountType, discountRate, discountPrice and expiredDate through AStoreXmlUtil.GetElementValue. The Parsers class in Controllers.Commons has its own private ParsingCoupon that selects from the same couponInfo elements. I want the view model to delegate instead of keeping a second mapping. The pattern AStoreModelParsingUtil already uses for products, a static wrapper over Parsers that materialises with ToList, fits here too, so I add a coupon counterpart there rather than having the view model reach into Parsers directly.

For that, ParsingCoupon has to go from private to internal. Before switching, I still need to confirm that its field mapping, including the element names and how missing elements are handled, matches the view model's mapping exactly. Otherwise the results would change. A test should feed a document with several couponInfo entries and one entry with missing fields, then check that every Coupon property and the order come out as they do now. It should also check that a document without coupons gives an empty collection.